The master volume is applied twice. With master 0.5 and music 0.4, the music should play at 0.2 but comes out quieter. Game sounds have the same problem. Also, when a wave's music variation fades out and back in, the music should return to the player's music volume from the settings, not some other level.

In AudioManager, the sound-effect path sets the volume to volume * GlobalVolume * SfxVolume. PlayBGM and PloyBgmVariation use volume * GlobalVolume * BgmVolume. SfxVolume and BgmVolume seem to already include the master setting, which is how the settings panel values combine. If so, GlobalVolume gets multiplied in a second time. The fix is to drop that extra factor in all three places. I will check that nothing else depends on the old product. I will also note in a comment that SfxVolume already holds the master volume.

AudioVariation has a related problem. It stores MaxBgmVolume in Start from BgmAudioSource.volume and snaps back to it when a fade ends. That value was taken under the old double-multiplied formula. It may also be read before any music has played, and it goes stale if the player changes settings. I will drop that field and restore AudioManager.Instance.BgmVolume instead.

One caveat: a caller-supplied volume argument below 1 would probably be lost after a fade.

The test should set master 0.5, music 0.4 and effects 0.8. It should then check three things:
- the music source is at 0.2;
- an EatCandy source is at 0.4;
- after round 3's Level1_SuperRound fade, the music is back at 0.2.